The shell test seeds a formal client and a prospective client with a unique suffix, then signs in and checks what the shell shows. The seeded client rows leave `client_13` empty, so they probably do not count as current for whatever the shell displays, and the check is unreliable. The seeded clients should be valid, current records so the test exercises real behaviour.

Today the test inserts the two `tbclient` rows with only `client_101`, `client_02` and `client_104` filled in: a "新客户" name marked 正式客户 and a "潜在" name marked 潜在客户. `client_13` gets whatever the table default is, probably null. `client_13` holds a date. My guess is that a query behind the shell compares it to today, so a row with no date drops out of the lists or counts the test signs in to check. I still need to look at that query to be sure how it treats the column.

I don't want to loosen the page's query to fit the test. The better fix is to seed data that looks like a real client. I'll set `client_13` to '2099-01-01' on both inserts. A date that far out stays valid no matter when the test runs, so it can't start failing later. It also keeps the formal and prospective rows alike apart from their name and type, so any difference the test sees comes from `client_101` or `client_104`. The other seeded tables stay as they are. The test should show that both uniquely named clients appear where the shell lists clients after sign-in.